The role helpers and the machine-loading service use role names that do not match the shared `Roles` enum in `Common.Enums`. The limited and restricted tech roles are not defined there at all. The helpers should use the enum's real names, and all three tech roles should exist, so the code builds and role checks stay correct.

Today `IsMspAdmin` tests `roles.HasFlag(Roles.Msp)`. `TechRoles` ORs `MspTech` with `MspTechLimited` and `MspTechRestricted`. `IsPersonalRole` is a subset test, `Roles.UserRolesPersonal.HasFlag(role)`, so any bit outside the personal mask disqualifies the role. The machines service branches on `Roles.UserRolesAll.HasFlag(role)`. The shared enum spells these `mspadmin`, `MSPTechnician`, `PersonalRoles` and `AllRoles`, and it has no limited or restricted tech bits. I could add aliases in the enum for the old names, but that leaves two spellings for the same flag. I'd rather point the callers at the enum's names. I'll add `MspTechLimited = 2048` and `MspTechRestricted = 4096` after `FreePersonalUser = 1024`, plus `PersonalMachine = 8192`.

The enum's group values are unions of single bits. I still need to check whether `PersonalRoles` and `AllRoles` should include the new bits. If they don't, `IsPersonalRole` and the `AllRoles` branch will reject these roles, and `PersonalMachine` is the most likely one to matter. Other callers of the old names probably need the same renames. Tests should cover `IsMspAdmin` for `mspadmin`, `IsTechRole` for each of the three tech roles, `IsPersonalRole` returning false for a personal role combined with an outside bit, and which loader the machines service picks for each role.